The fruit machine scene can't be played the way a player plays it. The lever can't be pressed and pulled; the test nudges it by calling its drag handler directly. A reel's hold isn't a separate button, and its nudge is only reachable by invoking its handler. The reels sit on top of each other at an unscaled size, and their cells have no topic or fruit pictures. The scene should be laid out and wired so a scripted player can hold the first reel, pull the lever down where it appears on screen, release it, and click the nudge.

Right now `FruitMachineReels` finds the window and makes a cell prefab with a `FruitMachineItem`. For each of the three reels it wires the wheel to the machine, the panel and the prefab. Then it adds an `Image` and a `Button` onto whatever object `holdButton` already lives on, and hooks `MoveDown` to `downButton`. The lever gets its machine, a `Collider`, and the camera's `SceneInput`, and that is all. Nothing places the reels, so all three share the reel parent's origin. Nothing scales the machine, even though it is laid out in pixels. The item's `sprite` and `fruitSprite` collections are empty, so a selected cell has no fruit picture to check. The lever has no image and no pointer handling, which is why the test sets the mouse and runs `call FruitMachineLever.OnDrag`.

The hold is the real defect. The filler put `holdButton` on the nudge's object, so the hold and nudge are one object, and a click there cannot mean only one of them. I'll destroy that controller and give each wheel its own child "Hold i" through `Under<UIButtonStateController>`. I'll also rename the down button "Nudge i", so a script can click each one by name. I listen on `GetComponent<Button>()` on the new object instead of adding a second `Button`. I need to check that the state controller, or `Under`, really brings a `Button` along. If it doesn't, that call returns null and the listener line throws.

For layout, I scale the machine by 0.01, the same pixel-to-world factor the bingo machine uses. I set each reel at x = (i − 1) × 120, so the middle reel stays centred and the outer two sit either side. The cells get blank pictures named the way the reels ask for them. The topic set covers the icons the wheels choose from, and the fruits are named "fruit_" plus the fruit. These are placeholders, so what matters is the names, not the art.

For the lever, I could keep calling `OnDrag` directly, but that skips press and release, and those are the states that matter. Instead it gets an `Image` named "lever" so it can be hit, and an `EventTrigger` with PointerDown, Drag and PointerUp entries routed to `OnPress(true)`, `OnDrag()` and `OnPress(false)`. I add the entries in that order and index them 0 to 2, so the order of the type array must not change. The lever's reset sizes its parent, and it would otherwise size the machine itself. So I reparent it under "Lever Base", keeping local values so its pixel placement survives the new scale. The `sceneInput` swap stays as it is, because `OnDrag` still reads the pointer through the scene's input on the scene's camera.

Edge cases: destroying the old hold controller has to happen before anything else holds a reference to it. Only `wheel.holdButton` does here, and I reassign it right away. The reel names "Reel i", "Wheel i", "Hold i" and "Nudge i" must stay unique, or a click by name becomes ambiguous.

The test should pin down the real path. After a spin, while the first reel's hold is interactable and not yet held, its selected item's fruit sprite name should start with "fruit_". Clicking "Hold 1" should actually set `hold`, and the test records that. The lever should be found from its world position through `Camera.main`, pressed, dragged 250 pixels down, and released. The last nudges should go through "click Nudge 1". The Kittyville run should then contain "hold" alongside "fruit machine", with no exceptions.